When the demo starts, the app does not act as the user the server created for the demo. Per-user data the server keeps, such as which what's-new items are read, is therefore lost. The first download should arrive with that user's state, so the "Ещё" tab counts those items correctly.

The demo registration path executes the request and gets back a MobileSession. It then builds an AuthenticationContext from the session's AbonentId, OrganizationId and RememberToken, with MobileUserType.Standard. For the user id, though, it always passes System.Guid.Empty, whatever the session holds. The demo account is therefore anonymous on the device, and anything the server stores under the real user id probably never matches the demo. A what's-new item already marked read on the server for that user still counts as unread.

The fix is to pass session.UserId through, the same way the other session fields are used. The user type stays Standard. I should check that nothing downstream relied on the empty Guid to spot a demo session. A device test should pin this down. It holds MobileGetUpdates, marks an item read on the server for the single account's UserId, then releases the call and checks the counter on the "Ещё" tab.